The text snapshot of the screen that the test host produces leaves out several things tests need. It never says how many interstitial ads have been shown, so ad frequency can't be checked. It names the sprite only for world-space sprites, not for UI images. It also gives no clue how many rows a recycling scroll list holds. The snapshot should report all three so tests can assert on them.

The dump is built in two places. The summary section prints opened URLs, scheduled notifications and which banner is up: AdMob if `BannerView.shown` is non-null, StartApp if `StartAppWrapper.bannerShown`, otherwise none. There is no interstitial information at all. I will add an interstitial count at the end of the banner line and read it from `InterstitialAd.shows`. I still need to check that this is a counter the fake ad class increments on each show and does not reset. The per-transform `Print` names a sprite only through `SpriteRenderer.sprite`. A UI `Image` with a sprite prints just its name and maybe "(dimmed)". That is why buttons and icons that swap sprites to show state look identical in the dump.

I will resolve one "shown" sprite: the SpriteRenderer's sprite first, then the Image's sprite, otherwise null. I will print its name in brackets. Null sprites on either component still print nothing. For lists I will read `LoopVerticalScrollRect.totalCount` and print it as "(n rows)". The visible children only reflect pooled cells, so recursing into them does not tell you the data size. Colour handling and the "(dimmed)" rule stay as they are. Tests should cover: an interstitial count that rises after a show, an Image-only object printing its sprite name in brackets, and a list reporting its row count.